The workspace tree readers for format versions 9, 10 and 11 look up each node's repository by converting `RepositoryIndex` to an int at every call site, for the node itself and again for each child. The conversion is noise, it is repeated six times, and it hides what type the index really has, so a mismatch between the raw node layout and the repository list goes unnoticed. The index should be usable directly as a position in the repository list, with the same lookup in every version reader. Reading the tree must behave exactly as before.

Today every version-specific reader of the workspace tree (V9, V10 and V11) reads a raw node, advances `dataOffset` by that version's node size, and then fetches its `RawRepository` with `repositories[(int)rwkNode.RepositoryIndex]`. Children read inside the tree-building loop use the same form, `repositories[(int)rwkChild.RepositoryIndex]`. The repository's `Id` then goes to `BuildRevisionInfo` for that version. The explicit cast is only needed because `RepositoryIndex` is declared with some type other than int on the raw node structures.

The cleaner fix is to make the field's type match how it is used, not to keep converting it at each read. I am probably changing `RepositoryIndex` on the raw V9, V10 and V11 node types to int (or something that converts to int implicitly). I am not adding a helper that wraps the cast, because it would still hide the type question. Once the field type lines up with the indexer on `repositories`, the six lookups in this file can drop the cast with no other change. The node and child paths for all three versions should end up reading the same way.

The type change ripples to other places. I still need to check where the raw nodes are filled from bytes, because the read width and offsets must stay the same as the on-disk layout; the `RAW_WK_TREE_NODE_V9_SIZE`, `_V10_SIZE` and `_V11_SIZE` constants used to advance `dataOffset` must stay correct. The writers for these formats and the `BuildRevisionInfo` overloads may also read `RepositoryIndex`, so they need a look to compile cleanly and keep their meaning. If the old type was unsigned or narrower, I need to make sure values near its upper bound still map to the same index, and not a negative one.

A test should round-trip a workspace tree in each of the three formats with more than one repository and nodes whose children belong to different repositories. It should check that each node and child resolves to the expected repository `Id`.